In the PhysCloud widget, dropping several quantities in a row onto the "new quantity" drop zone does not reliably add a column for each one. The second and later drags can add nothing, or a stray leave can break things. Every dropped quantity should end up as its own column.

Today the preview, cancel and drop handlers on newQDropZone share one local column. The preview creates it, the cancel calls RemoveColumn on it, and the drop only clears it, so the column added by the preview is what remains. After a drop, the zone fades out while the pointer still counts as inside it. The next drag therefore gets no mouse enter and no preview. Its drop then clears a column that is already null and adds nothing. A leave that arrives before any enter calls RemoveColumn(null), which is wrong at best.

I'll keep the preview-based flow and make both handlers tolerate a missing preview. Cancel returns early when column is null. A drop with no preview takes the quantity from the QuantityVisual in e.Control and calls DropQuantity with a new column from AddQuantityColumn(quantity.Title, Height). That is the same work the preview would have done, so the result is the same either way. Reworking the DropZone enter tracking would touch every user of DropZone, so I'll leave it alone.

A test should drive the zone's handlers directly. Enter then Up, then Up alone, then Leave, Enter, Up. After that, DataColumns should hold exactly the dropped quantities, in order.